Setting > Tax List has no shortcut key, so a user can open it only when the menu item is showing. The current test checks only that a new tax is saved and appears in the list. It should also show that the item is available, that the new tax's row can be opened for editing from the list, and that a changed value is saved to the database and reflected in the grid.

The existing M6 test answers frmTax_Dtls to add CESS with value 1.5 and checks Tax_Details_tb. It then opens frmTaxList through TaxListToolStripMenuItem and checks that dgvSup has 4 rows. It never asserts that the menu item is Available, so a hidden item could pass unnoticed, since there is no shortcut to reach the list another way. It also never tests editing. I want the test to cover the full job: add, list, edit. So I am renaming it to M6_TaxIsAddedListedAndEdited and asserting that TaxListToolStripMenuItem.Available is true before clicking it.

Inside the list handler I check that row 0, column 1 is "CESS". This relies on the new tax sorting first, which probably holds but depends on the list query's ordering. I then queue an answer for the frmTax_Dtls that picEdit opens. It checks that txtTaxNM shows "CESS", sets txtTaxValue to "2", and presses picSave. After picEdit returns, row 0, column 2 should read "2", meaning the grid reloads after the edit. Whether frmTaxList refreshes after saving still needs a look, and I may need to fix it. Last, after the dialog closes, Tax_Value for CESS should be 2.0 in the database. That pins down that the edit reaches the database; it does not by itself show that no new row is inserted.